Several names in the validator are misleading. The closing handler is still called Form1_FormClosing on frm_principal. The Segment 1 description lookup is named as if it belonged to the header. The field-length arithmetic is written in a roundabout way. I want this cleaned up so the code reads honestly, with no change in behaviour.

The form is frm_principal, but its closing handler is still Form1_FormClosing. The designer file wires FormClosing to it by that name, so I'll rename it to frm_principal_FormClosing to match frm_principal_Load and update the designer subscription with it. The lookup descricaoHeaderGCB400S1 is called in the Segmento1 branch, so the "Header" part is wrong. It becomes descricaoSegmento1GCB400. That means updating its definition, this call site and the comment next to b13 that names it. The comment matters because the "13" code depends on that match.

The length expression int.Parse(campo[2]) - posicao - 1 + 1 already reduces to end minus the 0-based start. I'll write it that way so it matches the comment's example: start 8 and end 8 give length 1. None of this changes behaviour. A test on a one-character field should still pin the length at 1, and the Segment 1 rejection code should still get its description.